The test suite has no coverage for the best-score rule: when a run ends, the saved best score should be raised only if the run beat it, and only then should the "new record" marker appear. A regression here would go unnoticed.

The game-over tests already cover what a death does to coins, but nothing checks the best score, which the menu reads back from MyScore. I want a small theory that starts a run from the menu with a stored best, lets the snake pick up a candy, and then drops garbage on it to end the run. After one frame, it checks two things: the saved MyScore pref, and whether a NewPoint object exists. I'm using the existing Play helpers (FromMenu, DropOnSnake, Frames, Prefs, Find) rather than setting scores by hand, so the real death path runs.

I need two cases. A stored best of 100 should stay 100 with no NewPoint. A stored best of 30 should become 50 with NewPoint present. That 50 is the score I expect from one candy, but I still need to check it against how the candy and death scoring actually add up. An equal-score case would make a useful follow-up.